The settings dialog's password check and the reverse computation both misbehave outside the plain case. A stored Chinese password appears to accept a different Chinese password of the same length, which lets the wrong person edit settings. Components labelled in English, such as angle "Dw60" and face "Surface", probably do not get back the strengths the reverse computation was asked for. Both should work, and tests should guard them.

The settings test only uses an ASCII password. It checks that the right one enables `CanEdit` and that opening `FormSetting(true)` can edit. Nothing checks that a non-ASCII password is told apart from another of its length. I suspect the encryption or comparison reduces Chinese characters to the same placeholder, so "密码" and "口令" would compare equal. The remedy belongs in the password handling, which I still need to look at. The test should store `Password.Encrypt("密码")`, type "口令" into `txtPassword`, click OK and assert `CanEdit` stays false. Equal length is the sharp case, because a length-only or lossy comparison passes it.

`ReverseComputationReachesTheRequestedFigures` is a single fact using "水平0" and "侧面". Those are Chinese labels where the reverse path and the forward curve agree. With English labels, the reverse generation probably skips the angle and face corrections that the forward `Compute` applies, so the regenerated means drift. I'll turn the test into a theory over angle and face. The Chinese pair is one case, and "Dw60" with "Surface" is the other, which carries real angle and face corrections. Each area is fed back through `CurveTests.Comp` with the same labels, and its corrected strength must land within ±0.15 of the generated one. The fix itself is probably in how the reverse computation maps labels to corrections, and it still needs checking there.